In the VRF equipment results, the energy recovery column (RecuperacionEnergia) shows the wrong value. It is computed from the same field that holds the terminal unit list name, which is never "Yes". As a result, every VRF unit reports "No" even when waste heat recovery is enabled. The report should reflect the unit's actual heat recovery setting.

For each VRF equipment, the loop reads equipment[36] as the name of the ZoneTerminalUnitList, uses it to find the terminals and zones, and then compares that same equipment[36] against "Yes" to fill RecuperacionEnergia. A list name will practically never equal "Yes", so the column always comes out "No". The existing comment already flags that one field is used for both purposes. In the VRF object layout, the field right after the terminal list name is the heat recovery flag, so the comparison belongs on equipment[37]. I'll keep 36 for the terminal list lookup, because that lookup works and feeds ZonaAsociada.

I'll keep the case-insensitive comparison, so "yes" or "YES" still map to "Si". An empty or missing field 37 still gives "No", although it is worth checking that the indexer tolerates an object whose trailing fields are omitted. I'll update the comment to describe both fields. A test should use a VRF object with a valid terminal list name and field 37 set to "Yes", and expect "Si". With "No", it should expect "No". The zone association should stay unchanged in both cases.